The level-reset test in JobsETests never checks what happens when a player taps fight with no attempts left and no purchases remaining. We want it confirmed that the button shows the "no attempts" message (language key 258) and that no fight starts.

Right now the test sweeps the stage, closes the sweep dialog and asserts that resetLevelBTNOBJ is active. It then records the diamond count and opens the reset container. It never checks the state just before that. At that point the attempts are used up and nothing can be bought, so a fight request must be refused. If that guard breaks, a player could enter a fight they have no right to, or the client could send a pointless request, and nothing would catch it.

I'll put the check right after the reset button is confirmed and before the reset flow. I select stage 201001 through the grid's OnClick and call Fight on fightAnchor. I wait until the text for key 258 shows. Then, for 3 seconds, I assert that the level does not leave MainScene2 and that Connecting(Clone) never appears. Checking both the scene change and the connecting overlay covers a local fight start and a server round-trip. Putting the check before the diamond read keeps the later reset-cost assertions unaffected.